The logistics view model for the freight forwarder (货代公司) list has no central way to say which configuration node holds its field descriptions, which column holds the forwarder company ID, or which entity name the list uses. Shared list behaviour needs these so that column descriptions and forwarder IDs resolve correctly.

The view model already holds `listColNames` and a `TableName`. It has no fixed module code for looking up column descriptions in attributesforbiu.xml under Column. It also has no way to name the forwarder ID column or the list entity. Shared logic that builds column headers or picks the ID column needs all three. I add them as private members next to the existing fields: a constant module code "WM", an `EntityType` prefix of "hdgs_", and a `GetListEntityNameBase` that returns `TableName`. Reusing `TableName` means the table name is not duplicated. The ID column is prefix plus "Id", so "hdgs_Id". That only matches hdgs_id because SQLite column names are case-insensitive, so I record that in the doc comment.

Other files change with this one. An entity gains a `ysfsname` property for the transport mode name. Its comment sits awkwardly next to the existing `ysfscode_ID` summary and probably needs tidying. Whatever reads these members still needs a look to confirm it uses them. A test should pin that the ID column resolves to hdgs_id and that the entity name equals `TableName`.